The persister code for the vendor packing slip line entity and its resource view is hard to read because its local variables have names that say nothing about their purpose. Examples are val_ParentBuffer, val_ParentBuffer_2, val_ParentBuffer_3, buffer_DataEntity, ret, val_DefaultValue, and canThrowUnwindException, and the last one suggests something it does not do. Anyone reviewing or debugging the save, delete, and field-validation paths has to decode what each variable holds. I want these locals to have names that describe their contents or role, with no change to behaviour, so the code matches its comments and is easier to maintain.

The methods in question copy foreign-key values from parent buffers into the child record, validate them, and then either throw or carry on. One path sets Worker on the resource view from the purchase order's WorkerPurchPlacer. Another sets ProcurementCategory, InventDimId, and OrigPurchid on the packing slip line from EcoResCategory, InventDim, and PurchTable. Each parent buffer is resolved the same way: if the runtime context holds a plain Common buffer, a null-cursor instance stands in; otherwise the mapped table is cast. The locals holding these buffers are named val_ParentBuffer with numeric suffixes, so a reader has to look back at the declaration to learn which table is meant.

The other names are just as opaque. The flag `ret` is never returned. It records that at least one validateDataSourceField call failed, and when it is set the code throws XppExceptions.Throw(18). In saveDataSources and deleteDataSources, canThrowUnwindException holds the result of EnterPublisherScope, and its only use is to decide in the finally block whether to call LeavePublisherScope. That name describes something the variable does not do. val_DefaultValue starts as true and is copied into retVal before the return, so it is the success result.

My plan is a rename and nothing more. The parent buffers take the name of their table: purchTable, ecoResCategory, inventDim. The entity record becomes entity. The failure flag becomes fieldValidationFailed. The scope flag becomes publisherScopeEntered. The default result becomes success. I am keeping each parent-buffer expression inline rather than pulling the repeated resolution into a helper. That refactor would be tempting, since the same shape appears four times. But it would change the structure of code that is laid out to match a fixed generated pattern, and it would widen a readability change into a behavioural risk. Renaming alone keeps every call, cast, and comparison identical.

The main things to watch are scoping and shadowing. In the packing slip method, purchTable, inventDim, and ecoResCategory are all declared in the same block, so their names must stay distinct from each other and from the parameters _vendPackingSlipTrans and _rESOURCEVIEW. purchTable is declared in both the resource view block and the packing slip block. That is fine only because they are separate method bodies or scopes, and I need to confirm this while editing. The name `entity` must not collide with any field or parameter in that method. I will check that against the enclosing class. The existing comments already speak of "the scope" and "failing field", so the new names fit them without editing any comment text.

Every use of each renamed variable has to move with it. That includes the comparisons, assignments, the truncation calls via GetEdtStringTruncated, the skipDataSourceValidateField call on the entity, each of the three validation branches in the packing slip path, the final `if` before the throw, and both finally blocks. Missing one would fail to compile rather than misbehave silently, which makes the change low risk. The string arguments to EnterPublisherScope and LeavePublisherScope, including the method names and the publisher label, stay exactly as they are.

Since behaviour should not change, tests should pin down the existing contract. A save with a valid purchase order, category, and dimension should copy WorkerPurchPlacer, RecId, inventDimId, and PurchId into the child fields. A save where any one validation fails should still throw, and all failing fields should be reported before the throw. When skipDataSourceValidateField returns true for ProcurementCategory, that field's check should be skipped while the InventDimId and OrigPurchid checks still run. The publisher scope should be left on both normal return and exception.